Editing a complaint row in the grid misbehaves. If a row has no complaint line yet, each cell edit (reason, comment) can create another line, so one product ends up on several lines and later edits do not land on the line the user sees. When sending, answering No for a complaint with missing reasons or quantities loses the saved state of complaints already sent in that pass. Entering a bill number the server does not know shows nothing. One row should map to one line, sent complaints should stay saved, and lookup errors should be shown to the user.

The row view keeps a held line, _complaint, but only the Quantity setter replaces it with what the relation returns. The Comment and TypesOfComplaint setters call SetComment and SetReason and throw the result away. SetComment returns void. When the held line is null, it adds a new СтрокаПретензии on every call. I make SetComment return the line it updated or created, and I store that result in the Comment setter. SetReason's result gets stored too. A null or "Нет" reason removes the line, and so does a quantity of 0. In those cases I clear the held line, so the next edit starts a fresh one and never touches a detached one.

In the send loop, a failed CheckComplaintForNullPositions after the user answers No hits a return. That return skips Save, so codes and statuses of complaints already sent stay only in memory. A break keeps the stop but still reaches Save. The later complaint stays NotSended and the earlier sent one persists as Sended.

For an unknown bill number, the loader catches and only logs, so complaintList stays null and ToList throws. The caller's completion callback then does nothing with ex. I rethrow after logging, and the callback shows ProcessingExeptionFactory.ShowDialog(ex), so the user sees the real cause.

Tests should pin three things. Successive edits keep one line per product and quantity 0 followed by 2 still leaves a single line. Declining the older complaint leaves the statuses Sended and NotSended after a reload. An unknown bill shows a dialog and adds no complaint.